The vertical displacement estimator's vocabulary is being reworked. Its result kinds are to describe what was measured: motion that is purely vertical, a rigid alignment that may carry a vertical offset, local or mixed motion, and too little evidence. It no longer delivers its own "rejected" verdict. The displacement field and the per-row gradient data are also being renamed and reshaped. The normal-page source-consistency coordinator still speaks the old vocabulary and has to follow the estimator. Its verdicts must stay exactly as they are: consistent, retry or rejected, with the same reasons.

The coordinator judges an estimate in two places. The first is the whole-frame structure replacement guard. It currently rejects as SceneChanged unless the kind is Trusted, or the kind is Stationary with a nonzero DisplacementY. The second is the final switch. There, Stationary with zero displacement is Consistent, while Stationary or Trusted becomes a TrustedVerticalMotion rejection. Ambiguous and Insufficient become Consistent when allowNonDisplacingChanges is set, and otherwise Retry with AmbiguousMotion or InsufficientMotionEvidence. Rejected maps to SceneChanged, and anything else falls to the default Retry. Separately, the gradient-energy check walks features.RowGradients.Span and skips non-finite values.

The estimator now names its kinds VerticalMotionOnly, RigidAlignment, LocalOrMixedMotion and InsufficientEvidence. The offset field is now VerticalDisplacement, and the gradient data is now GradientProjection, which I can probably iterate directly. The mapping from old names to new is one-to-one apart from Rejected, so I keep every condition as it is and only rename. The Rejected arm has to go because that kind no longer exists. Any input that used to produce it now arrives as one of the remaining kinds, or as something that falls to the default Retry. I should still check whether any caller depended on that SceneChanged path.

I could have the coordinator call NormalPageVerticalMotionPolicy.IsTrustedVerticalMotion, which encodes the same rule: vertical motion only, or a rigid alignment with a nonzero offset. I keep the explicit switch instead, because it must still tell zero-offset rigid alignment apart, which is Consistent, and because the two "not trusted" kinds carry different retry reasons.

Tests should pin down these cases:
- Under whole-frame replacement, zero-offset rigid alignment, local or mixed motion, and insufficient evidence are all rejected as SceneChanged.
- Nonzero rigid alignment and vertical-only motion get past the whole-frame guard and end in the TrustedVerticalMotion rejection.
- The allowNonDisplacingChanges toggle changes the outcome for the two inconclusive kinds.
- NaN and infinite projection values are still skipped in the gradient energy.